The names for instruction kinds and configuration object types are inconsistent: some code uses Outside/Inside and Event/Area/Simulation, while other code uses OPERATION/EXPECTATION/WAIT for the same ideas. One consistent vocabulary is wanted everywhere, including each instruction panel's default state, so the code reads uniformly and stays compilable.

VARInstructionCtrl registers two dependency properties. InstructionTypeProperty defaults to InstructionType.Outside and ObjectTypeProperty defaults to ConfigType.Event. Once the InstructionType and ConfigType members are renamed to the unified vocabulary, these references stop compiling. I replace them with the matching new members: Outside becomes Command and Event becomes SYSTEMCLOCK. The panel's meaning stays the same, because it still starts in the command/clock state until a binding supplies real values. I could keep the old names as aliases, but that would leave two names for every value and make switch statements in the view model ambiguous, so I do a clean rename instead.

The sibling controls need the same treatment: ScriptInstructionCtrl, TCOInstruction and AreaInstructionCtrl, along with their doc comments. So do the view model's onChange and Init switches, and the Script model's switch. I still need to check that the underlying numeric values of the renamed members do not change, since serialized instructions probably depend on them. A test should confirm that a new VARInstructionCtrl reports Command and SYSTEMCLOCK, and that a new view model sets the SYSTEMCLOCK default Action of 0x520.